The helper in VectorExtensions2 that projects a 3D vector onto the XY plane is called `Intersections`. The name suggests it computes line intersections, but it only drops Z to get a Vector2. That misleads anyone reading wall, edge or square-up code, and it sits badly next to real intersection logic. The projection should carry a name that says plainly what it does.

Today `VectorExtensions2.Intersections(Vector3)` is used everywhere a 3D point or normal needs its 2D counterpart. This file uses it to set StartXy and EndXy in `RefreshPlanarCoordinates` and to derive `lineDir` from a linked point's normal. The same calls appear in WallpathIntersectsTool, SquareUpTool, CalculateAction and FloorPlanComplianceValidator, both in static form and in extension form. WallpathIntersectsTool also does real intersection work, such as `nextPointsIntersection`, so seeing `Intersections` beside it is confusing. I rename the helper to `ToVector2`, which matches the usual .NET conversion naming and says exactly what the call returns.

I considered keeping the old name as an obsolete alias. The helper looks internal to this codebase, though, so a clean rename with every call site updated is simpler and leaves no ambiguity. I will probably also need to check that nothing else, for example reflection, serialization or other extension methods, depends on the `Intersections` name. Behaviour must not change. The nullable handling of StartXyz stays the same, and `FlattenZ` still runs before the projection. A test should pin down that `ToVector2` returns (X, Y) and ignores Z, and that `RefreshPlanarCoordinates` still gives StartXy null when StartXyz is null.